Several duct-fitting routines in the HVAC code set a fitting's angle parameter through helpers that each have their own name, such as OriginRotateFamilyInstance, RotateFittingByAngle, ChangeAngleUsingMove and SetHigthFitting. This file also depends on the WelviVio.FamilyDBHelper and WelviVio.HVAC.DataModel namespaces. It should set angles through the common angle-setting call and stop depending on those namespaces, so the code builds without them and behaves the same way everywhere.

In this file the tee-style fitting gets its two branch angles from OriginRotateFamilyInstance. It passes Math.PI - vAng1 with selector 3 and Math.PI - vAng2 with selector 4, so a 90° branch turns by π/2. The same job is done under other names in sibling files. I am moving all of them onto one SetAngle(instance, radians, index) call with the same argument order. The angle values and the index selectors stay exactly as they are, because each index picks which family parameter gets set. The comments around the call describe the π/2 and zero cases and still hold. The 0.05 ft nudge and the MovePiping calls after it are untouched.

I am also dropping the using directives for WelviVio.FamilyDBHelper and WelviVio.HVAC.DataModel. Anything in this file that still relies on those namespaces needs checking against the project-local replacements. A test should place a fitting with branches at 90° and at 180° and check that the rotation parameters come out as π/2 and zero.